The test scene builder sets up two sound managers, Sounds and MenuSounds, with two copies of the same three-line recipe. Each copy creates the object, adds a fixed number of audio sources and fills every AudioClip field with a named placeholder. Only the type and source count differ, so the copies can drift apart. I want one recipe, with each manager declared in a single line and no change to the resulting scene.

Today Build creates a "Sounds" object with a Sounds component and 39 AudioSources. It then reflects over the public fields of type AudioClip and assigns each one a new AudioClip named after the field. It does the same for "MenuSounds" with 10 sources. The two blocks differ only in the component type, the object name and the count. The name already matches the type name, so typeof(T).Name can supply it. I'll make a small generic static helper constrained to MonoBehaviour, taking the source count, next to the other builders like Blank. I considered passing a Type and using AddComponent(Type), but that loses the typed handle and needs casts, so a generic fits better. Neither local variable was used after setup in Build as far as I can tell, so the helper can return nothing. That should still be confirmed before the locals go.

Behaviour must stay identical. Object names stay "Sounds" and "MenuSounds", source counts stay 39 and 10, and every clip gets a placeholder named after its field, assigned in field-reflection order as before. Tests such as HazardTests index into Sounds.manager's AudioSources by position, so the count and the order of components matter. The existing suite passing unchanged is the check. I'm also pulling the repeated elevator-waiting start in HazardTests into one helper in the same spirit.